Before the race starts, dragging a passing onto an entry relabels manual laps that belong to other entries. Every manual lap whose transponder, car, video frequency and lane all match takes the dragged entry's number and name, even when the lap was recorded for a different manual number. Only the manual laps of the refreshed entry should change. Other entries' manual laps should keep their labels.

RefreshRaceTimelineRecordViewModels walks a snapshot of _raceTimelineRecordLiveViewModels. It updates every record whose TransponderNumber, CarID, VideoFrequency and LaneNumber equal the given values, and two nulls count as equal. Manual laps usually carry nulls for all four, so a manual lap for number 5 matches a refresh for manual number 3 and gets relabeled "3"/"Ada Lane". The number the record was entered under, ManualNumber, is never consulted. I will add one condition: a record with a ManualNumber must match the manualNumber passed in. Records without one still match on the four identifiers as before, so transponder-based laps behave as they do now. Requiring ManualNumber equality on every record would be stricter, but it would stop refreshes that pass a manual number from reaching records that never had one. The comment above the loop needs updating to state the new rule.

The test builds a RaceViewModel with RuntimeHelpers.GetUninitializedObject, which avoids its WPF-dependent constructor. It sets two manual laps, one for 3 labelled "?" and one for 5 labelled "Bo Reed". It then refreshes number 3 and checks that only the first lap becomes "3"/"Ada Lane" while the second keeps "5"/"Bo Reed". It belongs in the ScoringEngineGlobal collection alongside the other tests there.